The MQTT client never states which protocol version it speaks when it connects, in either the TLS or the plain TCP setup. So the protocol in use is whatever the library picks by default, and the connection behaves differently depending on the library version and the broker. We want the client to always connect with MQTT 3.1.1, in both connection modes. Shutdown should send a normal disconnect that is valid for that protocol. The comments should explain what pinning to 3.1.1 means for keep-alive. The aim is predictable, consistent behaviour across brokers.

Today StartConnection builds the client options in two branches, one with TLS and client certificates and one with plain TCP. Both end in WithCleanSession(true), WithKeepAlivePeriod and WithTimeout. Neither sets a protocol version, so the version comes from the MQTTnet default, which I shouldn't count on staying the same. The fix is to add WithProtocolVersion(MqttProtocolVersion.V311) to both builder chains, with the same placement in each, and to import MQTTnet.Formatter, where that enum lives.

I'm choosing 3.1.1 because the rest of this class uses nothing that needs 5.0. The one 5.0-only feature it touches is in the stop path: DisconnectAsync is given ReasonString "Client stopping!". A 3.1.1 DISCONNECT packet has no field for reason text. I expect MQTTnet to either drop it silently or refuse it for 3.1.1 clients, and I still need to check which. Either way, sending it is misleading. I'll keep Reason = NormalDisconnection, which is the plain 3.1.1 disconnect, and drop the string. A short comment will say why there's no reason text, so nobody adds it back.

Keep-alive needs care. HeartbeatDelay is converted to keepAlivePeriod in seconds. Under 3.1.1, a value of 0 means the client turns keep-alive off, and the broker cannot change that. A 5.0 broker can send its own server keep-alive in CONNACK, but a 3.1.1 client never sees that value. I'll say this in the existing comment beside the seconds conversion, so that whoever sets HeartbeatDelay to 0 knows the result. ConnectTimeout handling stays as it is.

Nothing else should need to change. I should still look for any other place in the project that builds client options or reads 5.0-only results such as reason codes and user properties, since those would now come back empty. For tests, I'd check three things. First, that the options built in both the TLS and non-TLS branches carry ProtocolVersion V311. Second, that a connect to a test broker sends a 3.1.1 CONNECT. Third, that the stop path disconnects cleanly with NormalDisconnection and no exception, which is the point most likely to break if the library rejects reason strings under 3.1.1.